The mock radio's IF and OI replies are two characters longer than the radio's real replies. Now that outside programs such as loggers and Hamlib can reach the mock through the shared CAT line, they may misparse these replies. Mock IF and OI replies should match the real length.

In MockTransport, the IF reply is built from a fixed prefix, VFO A's nine-digit frequency, the ClarInfo(0) block, the shared _mode, and a run of seven zeros before the terminator. OI is built the same way for VFO B. That trailing run is the problem. I believe the real reply carries five characters there, not seven. Our own code never noticed, probably because it reads fields by offset from the front. A program on the other end of the TCP or serial share may instead check the total length, or read fields counted back from the semicolon. For that program the extra two zeros make a malformed reply.

The fix is to drop two zeros from both the IF and OI templates and keep the frequency, clarifier and mode where they are, so front-offset parsing does not change. I still need to check whether any in-project parser or test asserts the old length. A test should send IF; through the share, check the reply's full length, and check that the mode character sits just before five trailing zeros. It should check OI the same way.